The twitter manager code in Up2Date has redundant local variables. The friends-timeline fetch stores its result in a throwaway variable, and the friend lookup declares an image holder far from where it is used. Clean this up so the methods read more directly, with behaviour unchanged.

The timeline method stores the result of GetFriendsTimelineAsRSS in a local named doc and returns it on the next line. In the friend-info lookup, a Bitmap named img is declared at the top of each loop pass. It stays null until the final branch, where it is set from LoadPicture(url) and passed straight into a TwitterFriendInfo that goes into another local and is returned. None of these locals is read anywhere else, so they only add noise. I'll return the expressions directly and construct TwitterFriendInfo inline around the LoadPicture call, dropping the img declaration.

Behaviour has to stay exactly the same. The try/catch around the timeline call still gives null on failure. A LoadPicture failure still throws inside the same block, so the lookup still returns null as the comment says. The evaluation order is unchanged because LoadPicture still runs before the constructor. A test should confirm that a good lookup still returns the screen name, nickname and picture, and that a failing download still returns null.